The wizard page that fills the folder tree on Load spells out long fully qualified client type names inline, so the line that builds the tree's source is hard to read. It should say what the object is for, and read like the other wizard steps being cleaned up the same way. Behaviour must not change.

In the Load handler, the page declares a TorbeRo.Client.CloudClient, assigns it a new TorbeRo.Client.PhysicalFileClient built from default PhysicalFileSettings, attaches treeNodeChecked_Click through AddSelectedItemsChanged, and only then calls SetRootFolder with source.GetRootFolder(). Nothing is broken. The problem is that the fully qualified names bury the intent: this is a cloud-client instance, and it serves as the source of the settings tree. The Exchange database step is getting the same treatment with namespace-scoped using aliases, so I'll use aliases here too rather than a plain using TorbeRo.Client. Aliases let the names state their role: CloudInstance for the declared type and SettingsTreeSource for the concrete class.

I'll put them at file level beside the other usings, and I need to check that neither name clashes with a type already in scope in this namespace. PhysicalFileSettings stays fully qualified, since it needs no role name. This is pure renaming, so the existing comment about ordering and the handler-before-root order stay as they are. A test should confirm that the tree still gets its root from a physical-file client with default settings and that the selection handler fires on checks.